When push-service registration throws inside OnStateUnregistered, the failure is only logged. Listeners waiting for the push-service setup callback never hear back and can hang. Also, disconnecting the push service leaves its event handlers attached and the connected flag still set. Both should be fixed so that listeners are released and the client state stays accurate.

OnStateUnregistered is async void, so no caller can await it or catch what it throws. Its catch block only calls SSOLogger.Err. Anything waiting on EVENT_PUSH_SERVICE_SETUP_CB gets no signal when registration blows up, and the doc comment even admits listeners may wait forever. Making the method awaitable would ripple out to every caller. The smaller fix is to fire EVENT_PUSH_SERVICE_SETUP_CB with TIMEOUT from that catch block. That reuses a result listeners already handle, and I'll update the doc comment to match. A test should force an exception during registration and check that TIMEOUT reaches a subscriber.

In the disconnect path, we call PushClient.PushServiceDisconnect(). StateChanged and NotificationReceived are still wired to our handlers afterwards, and IsConnected stays true. A later reconnect probably subscribes the handlers again, so callbacks would fire twice, and the stale flag could skip a needed connect. Right after the disconnect I'll unsubscribe both handlers and set IsConnected to false. A test should disconnect, reconnect, and assert each handler fires once per event.